In checkpointTrigger, the label position is held in a one-letter local, r, and that name says nothing about what it is. Rename it so readers can tell at a glance that it holds the checkpoint label's draw position. Behavior must not change. The same cleanup is going on in other scripts.

When the checkpoint is set, the method copies target.position into a Vector3 named r. It raises the copy's y by yOffset, sets its z to zLayer, and passes it to gameController.Get().drawText together with checkpointLabelText. The particle that comes back is then scaled by particleScale. The comment above the block already says this is where the label gets drawn, but r does not say so. Renaming it to labelPos makes the code say it too. It also matches the names going into the sibling scripts, such as velocity, euler, rayStart and dx/dy.

This is a pure rename of a local, so there are no edge cases. Vector3 is a value type, so the copy still leaves target.position untouched. Nothing outside the method refers to the local, so no other code has to change. The existing behavior is what a test should pin down: the label spawns at target's x, target's y plus yOffset, and zLayer. The scale multiplier should stay the same.